In ALGroupUC, the drag-and-drop hint on each item should appear only while the group allows dragging. Today its visibility does not follow the group's CanDrag setting. Users either see the hint when dragging is off or miss it when dragging is on. It should track CanDrag reliably.

Inside the item content, the code builds a Border with the "dragAndDrop" class. It binds the Border's IsVisible to CanDrag through an ElementName binding to "selfUC". The comment beside it only says visibility follows CanDrag on the element named "selfUC", not the item's DataContext. So resolving "selfUC" by name probably finds nothing from inside the item, and the binding never picks up the group's CanDrag value. I want the binding to reach the enclosing ALGroupUC as an ancestor, using a FindAncestor RelativeSource with AncestorType set to ALGroupUC. That path does not depend on any name scope being present in the item.

I could instead try to register a name scope for the item, but that is more invasive for one binding. The ancestor lookup keeps the DataContext-independent behaviour the comment asks for.

A test should toggle CanDrag on a group containing items and confirm the hint's IsVisible follows it. Other "selfUC" element-name bindings in the project may have the same problem and still need a look.